The touch-handling test in TestsJeu is flaky. It expects the success counter to read exactly "02/02" after the explosion. A debris can hit the player in the meantime and change that count, so the test sometimes fails. It should check only that the touch adds one success.

The test moves the player to its left limit and waits for the explosion with AttendreExplosion. It then runs two Pas steps and sends a Touch at (100, 360). After that it asserts that zoneReussites.text is "02/02". That string holds the full tally, and the tally depends on whatever happened before the touch. If a debris reaches the player during the explosion or the steps that follow, the text no longer matches, even though the touch logic works.

I'll read hote.stats.sommeReussites right after AttendreExplosion and assert that it is one higher after the touch. That tests what this test is about without tying it to the random debris. Fixing the debris trajectory would be another route, but it is more intrusive. I should check that stats is exposed on the host. A debris hit inside the two Pas steps could still shift the count, so I'll take a look at whether that window matters. The reaction time and tendance assertions stay as they are.